On the Table APR page, SID cannot be chosen as an axis. A saved preset that holds a sid value opens in edit mode on a Focal recorder. Saving it again then writes that value into focal instead of sid, so the stored SID moves into the wrong field. A record with both values ends up with two Focal recorders. SID should be a real, selectable axis on this page, and editing and saving a preset should keep sid as sid. The page should also use the same axis-id source and log event types as the other reworked pages.

Today `reinitComboItems` builds nine combo choices: column, tilting, lifter, focal, tube incidence, both panels and both collimator blade axes. It counts them into `nbMaxItems`, and its comment says SID is not among them. The save path already has a branch that sets `myTableAPR.sid` when a recorder's axis id equals the SID id. No recorder can carry that id, though, so the branch never runs. In edit mode, the load code puts a stored sid on a recorder keyed to the Focal id, and the comment there admits it. On save, that recorder matches the focal branch and overwrites `focal` with the SID value, so the sid field is lost from the user's point of view.

The cause is simply that SID has no entry in the item pool. The fix is a tenth `PlatinumComboBoxItem` for SID, counted into `nbMaxItems`. Then the edit-mode loader can place a stored sid on a SID recorder, and the existing save branch writes it back to `sid`. I prefer this to special-casing the Focal recorder during save, for example by remembering that it was "really" a sid. That approach would still leave two recorders claiming Focal, and focal and sid could still not coexist.

While I am touching every axis id here, I am moving them from `GeneratorConfigDirectAccess.Configuration.*` to `TableService.getAxis()`, the way the stitching page now gets `myAxis`. The mapping is Rotary to column, Rotational to tilting, Vertical to lifter, Focal to sfd, TubeIncidence to tube, CrossCol to transversalPanel, LongCol to longitudinalPanel, LongCoolBlade to collimatorLong, CrossColBlade to collimatorCross, plus SID. That mapping has to be applied the same way in four places: the combo pool, the register-current-configuration sequence, the save comparisons and the edit-mode loader. One slip would silently cross two fields. The log calls switch from `TraceLevel.error` to `EventTypes.error`, matching the other pages. The alignment check in the position loop stops using `AxisRecorder.ALIGNMENT_MODE` and compares `getMode()` to 2, which I annotate as the edit mode where the recorder follows the live position. I still need to confirm that 2 really is that mode in `AxisRecorder`.

There are edge cases to check. The register-current-configuration sequence adds only the nine table axes, not SID. Its comment says that registering all nine reaches `nbMaxItems` and hides the add/register panel. With ten choices, the count after that sequence is nine, below `nbMaxItems`, so the `axisGrid.Children.Count >= nbMaxItems` check no longer hides the panel there. I need to decide whether that is acceptable or whether SID should also be registered, and the stale comment needs fixing either way. A record that has both focal and sid now loads onto two distinct recorders instead of two Focal ones. That matters because each `addAxisRecorder` call removes its axis from the pool.

`TableService.getAxis()` is called many times, and every comparison assumes it returns stable ids across calls. I should check that. I should also check that none of the ids collide, since the if/else chain takes the first match.

Tests should first check that the combo offers ten distinct choices including SID. Next, loading a preset with only sid and saving it unchanged should keep sid and leave focal null. A preset with both focal and sid should keep both values apart. Each of the ten axis ids should write to its own field on save. Finally, the add panel should still hide once the grid holds `nbMaxItems` recorders.